On the health professional form, the professional type is off by one: the value saved comes from the combo box's zero-based position, while stored TIPO codes start at 1. Saved records get the wrong type and existing records reopen with the wrong selection. Saving and loading should map each combo item to its code, starting from 1.

Right now Carregar sets tipoComboBox.SelectedIndex straight from Val(registro.TIPO) whenever that value is below Items.Count. AlimentaObjeto writes SelectedIndex back into TIPO unchanged. So the first item maps to 0, but the type codes are probably numbered from 1. A stored 1 selects the second item, and the last valid code equals Items.Count, so it fails the check and clears the selection. Saving writes a code one lower than intended. A value of 0 selects the first item even though it is probably not a real code.

I'll shift by one in both places rather than insert a placeholder item at index 0, since that would add a meaningless choice to the list. Loading will accept only values from 1 through Items.Count and select TIPO minus 1, otherwise -1. Saving will store SelectedIndex + 1. With nothing selected, that makes TIPO 0, which I need to check is handled as "no type" by validation or storage. Tests should cover the round trip for the first and last items, plus a TIPO of 0 or one above the count, which should leave nothing selected.